On the analyst request page, when the form layout has comments shown inline, the comments button is dropped and nothing takes its place. Analysts then cannot see or reach a saved request's comments from the page. A saved request should show its comment list where the button would have been.

Today, when the form XML's root has commentsinline set to "true", the comment element's branch only records strCommentHtml and nodeComment and then does nothing. There is no button and no list, so a saved request's comments cannot be reached from the page. The change, request-for-end-user and problem pages are getting the same fix through a shared helper, FormPageBR.InlineComments, which builds a positioned iframe over the list page with inline=true. It also sets Session["ButtonBack"] so the comment pages return to the record's page. I'll call that helper here rather than build a frame by hand, so all the pages behave alike. I'll pass ReqComment.aspx, ReqInfo.aspx, sys_request_id and the id from ViewState, and add the result to phForm.

A new request has an empty sys_request_id and nothing to list, so I add the frame only when the id is not "". For a new request the page stays as it is now. The non-inline button path stays untouched. A test like the one for the change page should save a request with a comment and turn on commentsinline in the admin's userform. It should then check that the page links to ReqComment.aspx with inline=true and the request id, and that the linked page shows the comment subject.